Broadcasting a request to several connected clients sends the wrong message IDs: each client's connection ID is appended to the same message, so later clients get IDs that carry earlier clients' suffixes. A client that fails or times out can also break the whole broadcast. Each client should get its own correctly tagged request, and a failing client should just yield no reply. Separately, disposing the server should cancel its pending work, not only release the token source.

Right now `BroadcastMessageAsync` runs a lambda per connection that does `message.MessageId += $"_{client.ConnectionId}"` on the one shared `message`. The suffixes pile up, so the second client gets `id_a_b`, and so on. Every client is also handed that same mutable object. The fix is to read the original `MessageId` once, clone the message per client, and set the clone's ID to `{messageId}_{ConnectionId}`. I rely on `Message.Clone()` and should check that it copies every field a request needs. The lambda also returns the task from `SendRequestAsync` without awaiting it, so the try/catch only catches synchronous throws. A disconnect or the 10-second timeout faults the task outside the catch. Making the lambda async and awaiting inside the try lets those failures come back as `null`.

One side effect is that the missing-`MessageId` `InvalidOperationException` now faults each task instead of throwing during enumeration. It probably still surfaces wherever the tasks are awaited, but I need to check that. In dispose, I call `_cts.Cancel()` before `Dispose()` so that anything waiting on the token stops. Tests should check that each client gets a distinct `{id}_{connectionId}`, that the original message keeps its ID, and that one failing client yields `null` without sinking the rest.